The callback interface for code verification in the VerifyCode session class has an unclear name, ValviVioCode. Every other callback interface in the API is named after its operation (ISetPhoneNumbers, IRequestCode), so this one is hard to find and reads like a typo. Callers implementing verification callbacks, including the example ProfileCallbacks class, should be able to refer to it by a name that matches the operation and follows the I-prefix convention. Behaviour must not change.

Today VerifyCode stores its listener in a field _ValviVioCode of type ValviVioCode. Start(code, valviviocode) passes it through the state machine. StateNull keeps it when the account is signed in. The verifying state later calls Success() or Failed("connection lost") on it and then clears it. In the example, ProfileCallbacks implements VerifyCode.ValviVioCode explicitly, with Success and Failed. The name is unclear and breaks the pattern the neighbouring nested interfaces follow, SetPhoneNumbers.ISetPhoneNumbers and RequestCode.IRequestCode. The fix is to rename the interface to IVerifyCode, nested in VerifyCode, to match them.

I am doing a plain rename and not adding an alias or a wrapper interface. An alias would keep the confusing name around. The members, Success() and Failed(string), stay the same, so only the identifiers move. The field, the Start parameter and the abstract and overriding State.Start signatures all get renamed with it, so nothing still says valviviocode. In the example, the base list of ProfileCallbacks and its two explicit implementations have to name VerifyCode.IVerifyCode. An explicit implementation that names the old interface would not compile.

Other implementers or callers of the old name elsewhere in the solution probably exist and still need a grep, as do any docs that mention it. This is a breaking change for outside code that implements the interface by name. A test should check that a class implementing VerifyCode.IVerifyCode gets Success after a successful verify, with the account already marked verified. It should also check that the class gets Failed("connection lost") on disconnect, and that the listener is cleared afterwards in both cases.